The recurring-invoice wizard can open document printing once invoicing finishes, but nothing confirms that this path works. Every wizard test today runs with "Open document printing after invoicing" switched off. When a user ticks that box, the printing list that opens should contain exactly the invoices the run just created, so they can be printed right away without searching for them. I want this path covered so it cannot silently break, for example by listing too many invoices, too few, or the wrong ones.

The `OpenWizard` helper always puts the wizard into the no-printing state. If the show output contains the BOY_10 checkbox "Open document printing after invoicing" as checked, it clicks the box to clear it. Because of this, no test ever reaches the point where the wizard hands off to document printing. I will give the helper a `print` flag that defaults to false and click BOY_10 only when the current checked state differs from the wanted one, which is the `Contains(...) != print` comparison. Existing callers keep their current behaviour, and a new caller can ask for printing without copying the helper. A separate helper that always ticks the box would duplicate the menu, close and day-selection steps.

The new scenario uses two templates, 200 for C100 and 201 for C200, both on day 27 in September 2024. It runs the wizard with printing on and checks the completion message "Invoicing wizard complete opening document printing" through `Invoice(1)`, which probably reads the wizard's status. It then confirms the selection form 184 with item 1 and reads the result form 191. That form's matrix must report `rows=2`. I don't hard-code document numbers, because DocNum and DocEntry depend on the fixture's earlier state. Instead I read them from `[@BOY_ABON_HIST]` joined to OINV on `U_BOY_TE`, filtered to the two templates. Each invoice must then match a matrix line ending in " | DocNum | CardCode | DocEntry". I trim each line so trailing spaces or carriage returns do not break the match.

The B1Print tests probably need a look as well. The printing test there now creates its own invoices through form 133 and selects them with the BOY_85_1 button instead of ticking one row. The separate test that only checked for the Select All and Select None captions goes away.